When the headless client starts, it jumps straight into the "NewMenu" scene. In the real game, the client first opens a loading scene that shows a progress bar and percentage while the menu loads. That scene is missing here, so the startup path differs from the game's and the loader's behaviour is never exercised. The client should start in the loading scene, which then brings up the menu.

Right now the client branch of Program calls ClientScene.Register and then loads ClientScene.Name directly. Register sets the player name, builds GameScene and hooks up the menu's builder with EngineHost.RegisterScene, so no loading scene exists at all. To fix this I register a second scene, "Loading", and have Program load that one first. The loading scene needs a Canvas carrying a SceneLoader, with a Slider for progress and a label for the completed text, and the loader's target scene set to the menu. SceneLoader's fields are private [SerializeField] members that the inspector would normally fill. I would rather not make them public or add setters just for this host. A small reflection helper, Ui.Serialized, sets them the way the inspector does. It assumes the field names sceneName, slider and loadingCompletedText, which still need checking against SceneLoader, because a wrong name would make GetField return null and fail at startup.

The file's header comment should also say that the client now starts in Loading. When the game ends it still reloads NewMenu directly, and the DontDestroyOnLoad singletons keep working as before. A test should confirm that a client run still ends up on the menu after passing through Loading. The existing menu tests should then pass unchanged, apart from the expectations already adjusted for the muted Sound and Music state.